When the sales tests run under Xvfb, which has no window manager, the tender dialog is never activated, and the test pokes one specific handler by name to show the cash frame. The test should activate the dialog the way Windows would, so every activation handler runs.

Right now, when Tender.Tag is Nothing and PanCash is not visible, the test calls Back_Office.Run with the handler name "FrmTender_Activated". That ties the test to one handler name. It also skips anything else that hangs off the form's Activated event: other subscribers, or logic added later. A real activation under Windows goes through Form.OnActivated, which raises the event for all listeners. I want the headless path to match that.

OnActivated is protected, so I reach it by reflection, looking up "OnActivated" on GetType(Form) with NonPublic and Instance flags and invoking it on Tender with EventArgs.Empty. This is better than keeping the named call: a renamed or split handler won't silently break the test. The PanCash.Visible guard stays, so a real window manager that has already activated the form doesn't trigger a second activation. Tag still marks it as done once. The comment needs to say it is activated as Windows does. A test run should still fill TxtCashRecd and click CmdYes_01 afterwards.